Team attendance reports mark a member's day as a holiday according to the holiday calendar of whoever runs the report, not the member's own calendar. Holidays here are looked up state-wise per employee, so members in other locations get the wrong days flagged. Their real holidays show up as absent or present, and days that are holidays only for the manager show as holidays for them. Each member's holidays should come from that member's own calendar, the same way their leave already does, so team views stay accurate across locations.

In this file there are two per-day loops that build team attendance. The first works through a team member's days and identifies the member by employeeID. The second works through rows from the visit procedure and identifies the employee by dr2["EmployeeId"]. Both loops call EmployeeLeave_Details_Get_By_EmployeeId_V1 with the member's id. Both then call Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise with EmployeeId, which is the requesting employee. The existing comments say this outright: every member gets the manager's holiday calendar. Because the holiday procedure is state-wise and keyed by employee, the calendar it returns is the requester's, not the member's. That holiday flag matters because it is checked before leave and attendance. A wrong value therefore overrides everything below it in the precedence.

The cause is one wrong argument in each call. I will pass the same id that the leave lookup already uses: employeeID in the first loop and dr2["EmployeeId"] in the second. One alternative is to look up holidays once per request using the requester's id and cache the result. That is cheaper, but caching is only valid if everyone shares a state, and the bug exists precisely because they don't. A per-member cache keyed by id and date could come later if the query cost becomes a problem. For now, the simplest correct fix is to key the existing call correctly.

Some edge cases need attention. The names employeeID and EmployeeId differ only in case, which is an easy mix-up, so I need to use the right one. Convert.ToInt64 on dr2["EmployeeId"] will throw if that column is ever DBNull. The leave call just before it already makes the same conversion, so this change adds no new failure. The DBNull and greater-than-zero handling of the holiday result stays as it is. The comments that describe the old behaviour need rewriting so they don't mislead.

The same pattern appears in other reports: the dr["EmployeeId"] loops, the row["EmployeeId"] lookup that currently uses empId, and the today-only check that uses DateTime.Today. All of them should switch to the row's employee so every view agrees. It is also worth checking whether any other caller of this procedure still passes the requester's id.

For a test, set up a manager in one state and a member in another, with a date that is a holiday only in the member's state. Running the team report as the manager should mark that day as a holiday for the member. The manager-only holiday should not appear as a holiday for the member. Leave on a non-holiday day should still show as leave.